Explore pages 4 to 6 (my levels among them) and a friend's panel on the friends wedge download their levels, but their paddles show no level buttons. A friend added by name gets their levels fetched, yet the player cannot see or open any of them. Deleting one of my uploads also has no reliable button to reach. These pages should list every level downloaded for them, a friend's panel should list only that friend's levels, and tapping one should start it online.

Today `Create_Buttons.setup_object` returns early when the content has no `button` prefab. The only exception is a friend's panel, which still gets its add friend button. The empty content used by these explore pages and by a friend's panel therefore never creates level buttons, even though `Explore_Manager.levelNames` holds their levels. The current tests only check those arrays, so they show that the levels downloaded, not that they appear on screen.

I plan to give the empty content the explore grid's level prefab as `button_level`, wired up in the scene builder, and use it for menu types 3 and 7. For those pages I ask for the whole page and let the existing cut to the page's length trim it. A fixed grid count would not fit a list whose size comes from the download. On a friend's panel I skip entries whose `playerNames` differ from `get_friend_name(paddle_number)`. I keep the loop index rather than a compacted one, so each button still points at its slot in `uploadIds_FRIENDS`. The existing null check on `levelNames[page]` still has to cover pages that have not downloaded yet.

The tests need to check what the player sees. For my levels, the "show" output should have "Ring One" just before the my levels paddle title. The delete test now has level buttons from the new and random pages ahead of it, so it clicks the third `Level(Clone)`. For the friend test, "Bobs Ring" should appear before Bob's paddle title. Clicking it should set `GAME_MODE` to ONLINE and `current_online_id` to `uploadIds_FRIENDS[0]`, with no "[Error]" in the log. The online id check confirms the button points at its slot in `uploadIds_FRIENDS`, though with Bob's only level at index 0 the filtering skips nothing.